Several of the test classes each carry a private copy of the same helper that builds an InputState with one key pressed. They also each repeat a long reflection expression to read private fields from screens and game objects. One class has its own small field reader that walks base types, and the others do not. The copies drift, and tests that reach a field declared on a base class have to name that base type by hand. The tests should share one way to simulate a key press and one way to read a private instance field by name, whichever class in the hierarchy declares it.

Today this test class defines its own static Press(Keys), which makes a new InputState and sets CurrentKeyboardStates[0] to a KeyboardState holding that key. The tournament, system link and player match test classes each hold an identical copy. For private fields, the help test calls typeof(HelpScreen).GetField("topics", NonPublic | Instance) and typeof(Slideshow).GetField("crtSlideIdx", …), keeping the FieldInfo in a local. Elsewhere, the player match test has to write typeof(MessageBoxScreen) to read "message" off a NetworkErrorScreen, because the field lives on the base class. Only SystemLinkTests has a Field helper that climbs BaseType until it finds the field.

The fix is to move both helpers onto GameHost as statics, since every one of these tests already builds a GameHost and uses it as the shared harness. Field should behave like the SystemLinkTests version and walk up the type chain from the owner's runtime type. That makes a call such as Field(networkErrorScreen, "message") work without naming MessageBoxScreen. I could keep per-class helpers or add a separate static utility class, but GameHost is already the common dependency, so that adds nothing new for callers to find. Press keeps its current behaviour: a fresh InputState with only player one's current keyboard state set. The previous state stays default, so the screens see a new press.

In this class, the four Press calls become GameHost.Press. The "topics" lookup becomes GameHost.Field(host.Top<HelpScreen>(), "topics"). The cached FieldInfo for crtSlideIdx goes away, and each RunUntil predicate calls GameHost.Field(slideshow, "crtSlideIdx") instead. The lookup now runs on every poll, which is cheap enough for a test. One edge case is a misspelled field name. The climbing loop as written in SystemLinkTests would eventually reach a null BaseType and throw. For a test that failure is acceptable, but GameHost.Field should probably fail with a clear message instead. The other test files, and any file not yet checked, need the same substitution. The reflection-only imports may then be unused, which still needs a look.

No new behaviour is added, so the existing assertions are the check. The volume drops by 0.1 on Left and Escape saves it. The slideshow advances to slide 1 by itself, Y holds it there, and D wraps it to slide 0. These should all pass unchanged, and so should the trial-mode message assertion that now relies on base-type lookup.